The tool that merges catalogue spreadsheets and images into a PDF builds its file paths by gluing strings together with hard-coded backslashes, and it sorts the source files through a direct call into a native Windows function. Because of this, paths come out malformed when a chosen directory ends with a separator, and the sort depends on a platform import. I want the template, settings file and combined output paths built reliably from their parts, and source spreadsheets still ordered naturally (file2 before file10), without relying on the native call. The Excel interop usage should also compile cleanly.

Right now the code builds the template path as Application.StartupPath plus "\\template.xlsx", does the same for setting.ini in LoadDat and SaveDat, and builds threeFile by taking imgFile.Substring after the last backslash and concatenating it back onto imgFile with another backslash. If txtImageDir.Text ends in a separator, LastIndexOf finds the trailing one, the name part is empty, and the output file becomes something like ".xlsx" with a doubled separator. Path.Combine handles the joins, and Path.GetFileName(imgFile) replaces the Substring logic. For a directory with a trailing separator GetFileName also returns empty, so that edge case probably still needs trimming the separator first; I'll keep that in mind rather than claim it's fixed.

For sorting, Array.Sort currently takes StrCmpLogicalW, the shell's natural comparison, brought in through an import. I'd rather sort with a managed comparer class, NaturalStringComparer, that splits names into digit and non-digit runs and compares numbers by value, so the ordering of volume catalogues stays "2" before "10" without the native dependency. That class has to be written elsewhere in the project, and the StrCmpLogicalW import can probably go if nothing else uses it; I still need to check. The comparer should match the old behaviour closely enough: case-insensitive text, numeric runs compared numerically, and ties on leading zeros settled deterministically.

The code refers to Excel.ApplicationClass, so I add the Excel alias for Microsoft.Office.Interop.Excel to make that reference resolve explicitly. Tests should pin down the comparer ordering (a2 < a10, mixed case, equal numbers with leading zeros, full paths from GetFiles) and that threeFile lands inside imgFile, named after the folder with the template's extension.